When the team attacks the world boss (张角), the harm seems to be counted twice. The fight screen's bar drops as the blows play, but the remaining strength (剩余兵力) that the expedition menu shows afterwards does not match that bar; it looks like the attack is subtracted again when the result is recorded. The boss should lose the team's harm exactly once, so the bar at the end of the blows and the menu's remaining strength agree. Also, the check must not assume the boss starts at full 30000, because its strength carries over between fights.

The test for the world boss now only checks that the boss's hit points move: it waits for labelHP to stop starting with "30000/", and after going back to the menu it asserts that labels1 no longer contains "剩余兵力30000/". That catches a boss that takes no harm, but not one that takes it twice. I think the harm is applied once as the blows play on the bar and then again when the fight's result is written back to the boss's saved strength. A fix in the game code probably has to make one place the owner of the subtraction, and I still need to look at which. The test cannot see that. It also hard-codes 30000, so it proves nothing as soon as the boss starts a fight already wounded.

To pin it down I read the starting strength from the menu before the fight. A small helper, BossLeft, parses the number after 剩余兵力 and before the slash in labels1. Then I wait for labelHP to leave that value instead of 30000. Once the "/labelSignals" blows are gone from the screen, the bar has finished its animation, and I capture the bar's number. After leaving the fight and reopening the expedition I compare the two. The menu must be below the starting value, and the bar must be within a small range of it.

Why a range and not equality: the bar takes each blow in thirds, rounded down, so its total can differ slightly from the recorded loss. The allowance is bar between BossLeft() and BossLeft() + 6, meaning the bar can be higher than the record but never lower. If the harm were counted twice, the menu would drop far under the bar and fail this check. That is the case I want to catch.

Edge cases: the wait for labelSignals to vanish needs a generous timeout (15 seconds), because several blows play one after another. I read the bar before clicking OnFight, so the revival warning flow and the 200元宝 consume label are not affected. I rename the test to say "Once", because that is now its point.